The end-to-end test for the alliance base (Job 32) stops once the overlord has upgraded the fortress, donated two resources and holds two alliance tokens. Nothing checks that these actions show up in the base warehouse's log, or that the neighbouring hospital building opens at all. A regression there would go unnoticed. The test should also confirm that the warehouse log lists the upgrade and both donations, newest donation first, and that the hospital dialog appears. The block that approves the first pending applicant should also read more simply.

Right now TheOverlordFoundsTheBaseUpgradesItAndDonates stops at Until(() => Player.alliance_tokens == 2). The allianceDonatePanel and the AllianceBaseBuildingDetailDialog are still on screen at that point. To go on, I close both first with PressClose. Then I tap home.GetSlot(3) to reach the warehouse. I open the AllianceStoreDialog under the "allianceStoreDialog" name and switch to the second top tab with Navigation.GetButtonAt(1). Its page content should hold an AllianceStoreListPanel. Because the log is fetched from the server, I wait with Until for tableView.DataCount == 3: one upgrade plus two donations. Then I assert on the first row's storeDesLab text. The label shows the raw key "dialogs.alliancebase.store-log.donate", probably because localisation is not loaded in the test host. Asserting row 0 pins the newest-first order, since the last action was a donation. I leave the other rows unchecked so the test does not depend on how the upgrade entry is worded.

After closing the store dialog, I tap slot 4 and Wait for "allianceHospitalDialog". That is only a smoke check that the hospital opens. The existing Assert.Empty(Host.Exceptions) stays last, so any exception from these new screens still fails the test. The slot indices 3 and 4 are an assumption about the home layout, and I still need to confirm that mapping against the base layout code.

Separately, the applicant-approval sequence in the earlier test is inline: press the REQUEST info row, wait for two entries, press row 0, approve, wait for one. I move it into an ApproveTheFirstApplicant(founded) helper in this class so the letTheApplicantIn branch reads as one intent. The body stays the same.